Looking up a Lorvino card by its Oid or Lid can run while another thread is changing the collection. The lookup can then fail or return a wrong result. Lookups by Oid and Lid should be safe against concurrent changes to the card collection.

GetByOid and GetByLid each call FirstOrDefault on this, the card collection, with no synchronization. The class already has a readerWriterLock. Other members probably take its write lock when they add or remove cards. These two lookups skip it, though. If a writer changes the collection during the enumeration, the lookup can throw a "collection was modified" error or miss an entry. I want each lookup to enumerate under readerWriterLock.ReadLock() in a using block, so that it holds off writers but still runs alongside other readers.

A read lock fits better than the write lock because the lookups do not change anything. I still need to check whether any caller of GetByOid or GetByLid already holds the write lock. If one does, a nested read acquisition could throw or deadlock, depending on the lock's recursion policy. A test should run lookups at the same time as adds and removes and confirm that no exception occurs.